The attribute panel refresh in UIShiYongPanel is hard to read and maintain. UpdateAttr stores the four attribute labels and their bonus sub-labels in locals named _1 through _4 and _11 through _44, so a reader cannot tell which text belongs to strength, dex, speed or shoot without tracing the Find calls. Several lines also end with stray double semicolons. I want the method cleaned up so each label's purpose is obvious from its name, with no change to what the panel displays.

UpdateAttr looks up four Text components under Attr by child name ("strength", "dex", "speed", "shoot"). It then finds a "text" child under each one, sets the parent labels to fixed Chinese captions, and sets the children to an up-arrow, the matching ShiYong value and a percent sign. The logic is fine. The problem is naming: _1.._4 and _11.._44 carry no meaning. A future edit, such as adding an attribute or swapping a field, could easily pair the wrong label with the wrong value. The trailing "; ;" on three assignments is harmless empty statements, but it is noise that suggests copy-paste.

I'm keeping this as a pure rename plus tidy-up. The captions go to AttrStrength, AttrDex, AttrSpeed and AttrShoot. The bonus labels go to StrengthAdd, DexAdd, SpeedAdd and ShootAdd, which mirrors the "累加" meaning of the captions. I could refactor into a loop over name/value pairs or cache the components in fields, but that widens the change and alters lookup timing. Here I only want readability, so the Find paths, the caption strings and the formatted text stay exactly as they are. The strength line keeps its existing spacing around "%", and the string content is identical.

These are method-local names, so nothing else in the project should need to change, though a quick search for any accidental references is cheap. Behavior should be byte-for-byte the same. A check would open the panel and confirm each of the four rows still shows its caption and the arrow with the right percentage. Each label must keep its own value: strength with ShiYongStrength, dex with ShiYongDex, speed with ShiYongSpeed, and shoot with ShiYongShoot.